The game scene's pause handler hides the base class's, so the "game_pause" event is never raised when the app goes to the background. The music loop also throws whenever music is turned off or its sound file is missing. Pausing should raise the event as well as save, and music should quietly stop rescheduling itself.

In this class OnApplicationPause is a private method with the same name as the base class's. Unity calls only the most-derived message, so the base logic that emits "game_pause" when pauseWhenAppPaused is set never runs here, and only SaveCurrent happens. The base method is also private, so I make it protected virtual there and override it here. The override calls base.OnApplicationPause before saving, so the base class keeps control of the pause event and this class only adds its saving. I still need to check other subclasses of the same base for a private OnApplicationPause, because those would still hide the base.

PlayMusic reads source.clip.length without checking anything. Sound.PlayMusic gives back no source when music is off, and the source has no clip when the file is missing, so the current code throws. I return early in either case. That also skips the Invoke, so the loop stops rather than retrying. A test should cover music off, a missing clip, and a pause that emits "game_pause" and saves.